The grid control behaves inconsistently in three places. Integer columns keep the parsed value as a double, not as a whole number. Angle cells are formatted with the current culture, so on systems with a comma decimal separator "45 °" does not reliably become "45.0°". Reading the pick-list index of a combobox cell at a given row and column looks at whatever cell has focus, not the cell asked for. All three should follow the cell and the number format the caller expects.

In the integer branch of validation, the input goes through Main.cplAtoF and the result is assigned straight to val_tmp, so an integer column ends up holding a double. The comment even says it is stored as double. I want it stored as an int, so I cast with (int)val and change the comment to match. The cast truncates fractional input rather than rounding, and that is worth noting when testing "3.7". In the angle parsing handler, the text with trailing spaces and '°' trimmed goes through Convert.ToDouble with no culture and is formatted with ToString("F1"). Both depend on the thread culture, so "45.5" can misparse or print with a comma. I pass CultureInfo.InvariantCulture to both calls so the text always reads as "45.0°". The other option is to honour the user's locale, but the "45.0°" in the comment assumes a dot, so I stay invariant.

The index getter bounds-checks row and col, but it then tests CurrentCell and reads CurrentCell.Value. With no focus it skips the combobox branch even for a combobox cell, and with focus on another combobox cell it returns that cell's index. I switch both uses to Rows[row].Cells[col]. Tests should pin down: an index read on a non-current combobox cell, angle parsing under a German culture, and integer input yielding an int.